When a scene script runs after a level load, its lines that name an object by path can end up on an object kept over from the previous level when that object shares a root name. One case: after pressing Play from the main menu, the score should reach the manager carried over from the menu and get saved as the high score. Each scene's lines should address only that scene's own objects.

Right now each registered scene runs its `.scene` file by calling Execute on every line. When a path is resolved, the first segment is matched with `Engine.objects.FirstOrDefault` on any parentless object with that name. Objects that survived from the previous level are still in `Engine.objects` when the new scene's lines run. So a scene that creates or configures an object with the same root name can resolve to the stale one, which is probably registered earlier, and miss its own new object. The fix I want is to take a snapshot of `Engine.objects` as the scene lambda begins, store it in a static `_kept` set, and skip those objects during root lookup. The set is cleared once the file finishes.

Keeping this scoped to the scene lambda means direct `Execute` calls, such as from tests or the console, still see everything, because `_kept` is null there and `_kept?.Contains(o) != true` passes. Child lookups under a resolved parent don't change. A test should run MainMenu, press Return, call `ScoreManager.ReportScore 70` in Game, and check that the high-score pref reads 70.